Right now any connected client can change any body's health, either by damaging it or by setting its hp outright. Hp should change only through the body's owner (the debug menu) or the host's own gameplay (drowning, the customization seat's crush). Calls from other clients should do nothing.

Both `TakeHit` and `SetHP` are ServerRpcs with `RequireOwnership = false`, and they apply whatever amount or value arrives, clamped to 0..`maxHp`. They have to stay callable without ownership, because the host's drowning and seat-crush code hits bodies it doesn't own. So instead of switching ownership checking back on, I'll take FishNet's `NetworkConnection caller = null` parameter, which the server fills in. `TakeHit` will accept the call if `caller` is the `Owner` or the host's local client. `SetHP` is only used by the debug menu, so I'll limit it to the owner. That means even the host can't set the hp of a body nobody owns yet.

For the test, I'll split the debug-menu test's 680-frame wait into 100 and 580 frames. In the gap, the test finds the body still in the printer, which has no owner. It calls `SetHP(4)` from the host and checks that hp stays at 10. I should still check that every existing `TakeHit` caller runs on the host.